Two problems in the custom controls need regression tests. In the combo box, once the user picks an item from the drop-down list, a later change made from code, such as a language switch that resets the map definition to its first entry, should still raise the selection-changed event. Re-setting the current index should still raise nothing. The dial plate and the dividing rule sometimes lose a value that arrives just as their background worker finishes, and the display stays stale. Both must end up painting the latest value. The tests should lock this behaviour in so it does not come back.

Two symptoms are reported. In the combo box, after a real list click the selection event fires once. A later assignment to K_SelectidIndex from code, like the language change putting the map definition back to entry 0, probably goes silent. Some state left over from the click path likely makes the control treat the change as already handled. In KIPDialPlate and KIPDivdingRule, SetValue probably hands the work to a background worker. If a new value arrives while the worker's completion is still queued for the UI thread, the new value is probably dropped because the worker still counts as busy. The painted fields, _compassAnglePaint and _airHeightPaint, then never reach the new value. I still need to check the exact guards in those controls.

For the combo test I want to drive the real user path, not a shortcut. I put the combo on a panel on a form and fill it with three items. I open it by clicking its overlay label, lbl覆盖文本框文本, which I find by name. I reach the private listBox1 by reflection, set its index to 2 and fire OnMouseClick through the existing ClickAt helper. The test then pins down three things. The click yields index 2 with exactly one event. Assigning 2 again raises nothing. Assigning 0 raises the second event.

For the two gauges the timing is the tricky part. I force a handle, call SetValue once, and then sleep 300 ms on the UI thread without pumping messages. By then the worker has finished, but its completion is still waiting on this thread. That is exactly the window where the second value gets lost. I then call SetValue with the new value and pump messages until the paint field matches. Comparing pixels would be fragile, so I read the private float fields by reflection through a small Field helper. PumpUntil calls Application.DoEvents with a 10 ms sleep, up to 1000 times, and then returns the final check. That gives a generous upper bound without hanging the test run.

The tests need System.Threading for Thread.Sleep. The combo test reuses the ClickAt helper already in the class. They depend on the private names listBox1, _compassAnglePaint, _airHeightPaint and the overlay label's name, so renaming any of those will break the tests on purpose.